Opening the defense history view before the raid contest log update has arrived throws a null reference when the defense subtitle is built. In that case the view should show the fallback grade from the last tournament table row rather than crash, so the panel works whether or not the log update is there yet.

GetDefGrade starts by taking the defenceLevel of the last row in highestConfs as a fallback grade. It then dereferences HotSingleton<RaidsModel>.Instance.mSCRaidContestLogUpdate to read defenseRatio and looks that up with ConfTournamentDefence.Get. Unlike OnOpen, it does no null check on the log update. So if SetDefLogEmpty, or any other defense text path, runs before the update arrives, it throws. The comments in both places currently state this as a requirement that callers must meet. It is easier to make GetDefGrade tolerate the missing update than to enforce call order.

My plan is to read the log update into a local. If it is null, conf becomes null, and the existing `if (conf != null)` branch is skipped, which keeps the fallback grade. I will also update the comment in SetDefLogEmpty so it describes the fallback instead of the old ordering requirement. An empty table still throws, because the index becomes -1. That is a separate problem I am not addressing here.

A test should cover two cases. With a null log update, GetDefGrade should return the last row's defenceLevel. With a present update, it should still use the grade from the matching ConfTournamentDefence, which is presumably what the part of the method after the null check sets.